Printing and previewing a file in the file center is unreliable when the stored path is relative or not normalized, for example when it contains "..", mixed separators or forward slashes. Both paths should load the image the user picked, consistently, before counting pages.

The print routine loads `m_Image` from `FilePath`, and the preview routine loads it from `this.m_File`. Both pass the raw string to `Image.FromFile`, then call `GetFrameCount(FrameDimension.Page)` to set `m_PageCount`. Whatever form the stored path has goes straight through. I want both call sites to hand the loader one normalized absolute path, so print and preview behave the same way. Wrapping each argument in `Path.GetFullPath` does this in place. The file-locking comments and the dispose in `printDocument1_EndPrint` and `CloseFile` do not change.

`GetFullPath` still resolves a relative path against the current directory. If a host changes that directory, the caller has to supply a rooted path. Normalizing makes the result consistent but cannot recover the right directory. `GetFullPath` can also throw on malformed paths. The preview call sits inside a try, and the print call probably does too, but that needs a look. `printDocument1.DocumentName` keeps using `Path.GetFileName(FilePath)`, so the title does not change. A test should open multi-page images through print and preview using relative and ".."-containing paths. It should check that the image loads and that `m_PageCount` matches the frame count.